The k-DOP hull shape gives wrong results once it is scaled or turned, and sometimes even without any transform. Its support mapping can return a vertex that is not the farthest one under non-uniform scale. Its broadphase bounds ignore scale, so a stretched shape can stick out of its bounds. Its extents can miss a maximum when the first vertex is also a minimum. A rotated shape can also drop valid corners. Support points and bounds should stay correct under any scale and rotation.

Several loops in this shape track a minimum and a maximum together with an `if` / `else if` pair: `ds[i]` against `ds[i + length]`, and `_min[i]` against `_max[i]`. When one value beats both slots, as the first vertex does when the starting values are extremes, only the minimum is written. An octahedron listed with its largest x first then loses its true maximum. The fix is to make the max test a separate `if`, so each value is checked against both slots.

The corner pass keeps a plane intersection only if it lies on the `_barycenter` side of every other plane. The planes seem to be built in oriented space, but `_barycenter` is local. After a 180° turn the reference point is on the wrong side and good corners are dropped. I will compare against `_transformation.orientation * _barycenter` so both are in the same space. The two support-mapping methods dot the direction with unscaled hull vertices, but the hull is scaled when it is queried. For a surface point x = s·v, the support condition maximises d·(s·v) = (d·s)·v, so scaling the direction by `_transformation.scale` picks the right vertex. Normalising must still happen before scaling. The convex-hull shape needs the same change after its inverse rotation. `UpdateBounds` uses the raw `_radius`. Scaling it by `scale.Max()` is the simplest conservative bound, and the convex-hull and composed shapes need the same edit.

A test should pin down several cases. The unrotated support along +x must reach 6 with the max-first vertex order. After a 180° y-turn with y-scale 10, support along -x must give -6. Support toward (-2, 1, 0) must reach y = 10 on both hull shapes. Every shape's bounds must reach y ≈ 10.